The weekly report gets the starting count for the third (O) shift wrong. Whether O starts from 0 or carries over is decided by comparing the R and N shifts' parts, not O's part against R's. So O on a new part can inherit a count, and O on the same part can be reset. O should start from 0 only when its part differs from R's. The test fixture should cover this case.

In the report code, the block marked "ruzne dily" writes 0 as the O shift's starting count when the parts differ. The condition compares col_CisloDR with col_CisloDN, so it checks whether R changed part relative to N. That is the wrong pair. O follows R, so it should compare col_CisloDO with col_CisloDR. I am only changing which two columns the existing condition compares, not adding a new rule, because the carry-over logic around it already expects a same-part versus different-part decision.

The seeded row for {{St2}}, the next Wednesday, on machine 1 currently fills only the N shift. Its R and O columns are all NULL, so nothing catches this. I am filling it so that R runs the same part as N (2) with 170, and O a different part (1) with 180. With the old condition, R and N share a part, so O would wrongly carry a count. The test on ws[3] should pin down that R starts from N's 160 in K8 and O starts from 0.0 in Q8, next to the existing D8 and E8 values. A case where all three shifts share a part would also be worth checking at some point.